The country filter for zone regions still reads `Country` on both `DeliveryRequest` and `ZoneRegion`. Those models now identify the country by `CountryId`, so the filter has to compare those IDs. That keeps country matching working, and keeps it consistent with the zip and province matching used in zone selection.

Today `Search` returns only regions whose `Country` is null when the delivery has no `Country`. Otherwise it walks `source` and adds the first region whose `Country` is null or equal to the request's, then stops, so the result holds at most one region. The models now carry `CountryId` rather than `Country`. The zip filter has moved to `ZipCode` and `AllowedZipCodes` in the same way, and the region search already compares `CountryId` and `ProvinceId`. This filter has to follow.

I only swap `Country` for `CountryId` on both sides and keep the logic as it is. The null request still pairs only with null regions, a null region is still a wildcard, and the first match wins. The `==` on the IDs probably compares values, but I still need to check what type `CountryId` is. A test should cover a null request against mixed regions, a wildcard region placed ahead of an exact match, and a mismatch that returns an empty list.